On Mono, the margin check in the print form refuses margins that actually fit on the paper. For example, 50 mm left and 50 mm right leave more than 100 mm of width, yet printing is rejected. Usable-area sizes also come out too small. Margin validation and sizing should behave as they do on .NET.

ValidMargins takes reportDocument.DefaultPageSettings.Bounds as the page size and checks Margins and PrintableArea against it. Under Mono, Bounds seems to come back with the margins already taken off. The margins are then subtracted a second time, so the page looks smaller than it is and wide margins fail. The tests still mention a smaller "Mono page bounds" area (207 instead of 247 mm), which is the same double subtraction. I could rewrite the arithmetic, but it is simpler to replace pageSize only when Mono.Runtime is present. I build it from PaperSize, swapping width and height when Landscape is set, and leave the .NET path untouched.

The same Bounds pattern appears in ProcessColumns, in GetArea in both projects, in the catalogue's width and area code, and in its minimum-area check. Each of those needs the same correction. In tests, 50+50 mm margins should print and 100+100 mm should still be refused. The tile counts should match the 247 mm area, so the stale Mono comments can go.